Typing non-numeric text or a number above 32767 into the printer Chinese-character count box makes saving the print settings throw instead of failing cleanly. The user should instead see the same "must not be empty and must be greater than 0" message, and the save should stop.

Right now, when txtPageCharNum has non-blank text, the code assigns Convert.ToInt16 of the trimmed text straight to printInfo.PageCharNum. That call throws on anything that isn't a valid short, so a typo or an oversized value probably surfaces as an unhandled exception rather than a validation message. The zero check right after only covers a blank box when the existing value is 0. I'll parse with short.TryParse instead. On failure I'll show the same CMessageBox text the zero check uses and return -1, matching how this method already reports a rejected save. I'd rather do that than wrap Convert.ToInt16 in a try/catch, which is heavier and hides the intent.

Negative numbers still parse and aren't rejected by the zero check. That is existing behaviour, and it probably deserves a separate look. The comment needs updating to describe the new behaviour. Tests should pin down that "abc" and "40000" each show the message and return -1 with PageCharNum unchanged. A valid value like "32" should still be stored. A blank box should keep its current behaviour.